Across the partial class PerspectiveShiftCompat, some type references are written with a full namespace prefix, such as Verse.Window, Verse.Stance and System.Exception, while the rest of the code uses short names. This is inconsistent and clutters the patch-registration code. The references should use short names, with no change in behaviour.

In the fishing-minigame patch registration, a loop walks the method names PreOpen, WindowUpdate and PreClose. It builds each name with nameof(Verse.Window.X) and hands it to AccessTools.Method on fishDialogType, adding the Transpile_LocalTimeSpeed transpiler. nameof only gives back the last identifier, so the Verse prefix does nothing at runtime. It is noise. The other parts of the class have the same habit, with Verse.Stance, Verse.Stance_Mobile and System.Exception. I'm trimming them all together so the partial class reads the same throughout.

Before I drop the prefix, I need to be sure that Window resolves to Verse.Window in this file. That probably means a using Verse directive, but I still need to check. I also need to check that no other Window type is in scope, for example from UnityEngine or a nested type, because that could make the name ambiguous or wrong. The patched method strings stay identical. So a test only needs to confirm that the build succeeds and that the three Dialog_FishingMinigame methods are still found and patched.